In PlayLogic, the two queues that hold pending removals are named GRemoveIndex and GTenRemoveIndex. They do not hold indices. Each entry is a whole group of game objects that gets cast to a GameObject array and assigned to CurrentRemove. The misleading names make the removal and combo sequencing harder to follow and invite mistakes, such as treating the entries as integers. The fields should be renamed so their names describe what they hold. Gameplay, sound sequencing and timing must stay exactly as they are.

Right now, once matches are found, the code stores TenGroup in GTenRemoveIndex and Group in GRemoveIndex. The removal tick then works through them in order. The ten-shaped queue goes first: it pops element 0 as a GameObject array, logs its length and sets isHaveTen. When that queue is empty, it pops from the regular queue. Both branches play the "Combo" + SoundID sound. When both queues end up empty after a pop, TimeGroup becomes RemoveSpaceTimeGroup minus DropSpaceTime, so the next tick comes sooner. Nothing in this flow uses an index. Every element is a group, which is what the "Group" names on the source side already say.

I'm doing a pure rename to GRemoveGroup and GTenRemoveGroup. That keeps the fields aligned with the TenGroup and Group locals that fill them. I considered switching the ArrayList to a typed List of GameObject arrays, since that would remove the casts. But that changes types and also touches the assignment from TenGroup and Group, whose declared types I'd need to check first. I'm keeping this step a rename only so there's no chance of a behaviour change, and the typing can come later.

These are private fields, so the rename should stay inside this class. I still need to search the whole file for every use, including any in the reset and initialisation paths, not only the assignment, the pop logic and the end-of-group timing check. If one use is missed, the build breaks, which at least makes the mistake obvious. There's no new logic to test. The checks that matter are that the project compiles and that a chain with both a ten-shaped group and a regular group still plays in the same order: ten-shaped group first, then regular, with the same combo sounds and the shortened delay after the last group.